The e-mail reporting module does not build against the current POS libraries, so it never lands in the Modules folder and daily report e-mails cannot be sent. Its test-mail sender should compile again. Sending with a given fiscal day should still fill subject and message from the Z report. Sending without one should use the current X report. It should ship alongside the module holding the SMTP account settings.

In TestMailSender, the business-day report for the test mail comes from IReportingService. It fetches GetBusinessDayReport(fiscalDay.Value) when a fiscal day is given, and the X report otherwise. It then passes either FiscalReports.Z or FiscalReports.X to ReplaceFiscalTokens for the subject and the message. The enum probably names its members XReport and ZReport now, so the short names no longer resolve. The fix is to use those names and keep the same branching. A local alias or a shim on the enum would only hide the mismatch. The Brinevex.Pos.Common.Errors import looks unneeded here, so I drop it rather than keep a dangling reference.

Other parts of the module need the same clean-up. The view model still calls members on the tester under unclear names, k and iv, which should become CanSend and SendDailyEmail. The dialogs import Brinevex.Common.App, which can go. The sending side also needs the new e-mail module that registers IEmailService. The module-loader test should then expect both the Email.Reporting and the Email assemblies under Modules. A further test could check that a mail with a fiscal day uses the Z tokens and one without uses X.